The page-layout preview that shows label cells misbehaves in several ways. With row or column gaps set, the cells are drawn in the wrong place, drifting further out with each row and column, and clicks do not land on the cell drawn under the pointer. Replacing the print engine leaves the old one still able to reset the preview's pages. Painting or clicking before an engine or page format is set can crash. Repainting also creates drawing objects and graphics surfaces that are never released. The preview should place and hit-test cells correctly and stay stable throughout.

The most visible fault is in RectFromCell. The separators colsSep and rowsSep are already scaled to panel pixels in pCells_Paint. RectFromCell then multiplies them by 96/25.4 again before adding them to cellWidth and cellHeight. Each column step is therefore about 3.78 times too wide in its gap, and the error grows with cell.Column and cell.Row. The cell frame drawn in pCells_Paint uses cellWidth * Columns with no gaps, so the cells drift outside it. GetCellFromPoint presumably tests points against RectFromCell, so hit-testing lands on the wrong places in the same way. The fix is to add the separators as they are. The printable-area offset still needs its millimetre-to-pixel conversion and zoom, because that value is in millimetres.

The paint guard has its logic backwards. Apart from Rows being zero, it returns early only when Format is null and Columns is zero together. A null Format with nonzero Columns gets through, and the code then reads PrintEngine.Format.PrintableArea, which throws. I want it to bail out if either is missing, so the condition becomes an or. GetCellFromPoint has a related gap: it reads PrintEngine.Count without checking PrintEngine. A mouse event before an engine is assigned would throw, so it gets the same null check as the paint handler.

The PrintEngine setter subscribes to ParametersChanged on each new engine but never unsubscribes from the old one. A previously assigned engine can therefore still run _printEngine_ParametersChanged on this control and reset the pages the user is viewing. It also keeps the control reachable from that engine. I detach from the old engine before swapping. The handler is built with new EventHandler on the same instance method, so removing it with an equivalent delegate works. The inequality check stays, so assigning the same engine again does not double-subscribe.

Resources come next. Every paint creates new Pen(Brushes.Gray) objects and a new SolidBrush for the selection fill, and none are disposed. The colours are fixed, so the stock Pens.Gray and Brushes.Blue do the job with nothing to release. I considered wrapping each one in using blocks, but that is needless churn for constant colours. Redraw calls pCells.CreateGraphics() and hands it to a PaintEventArgs without ever disposing it. Here the object must really be created per call, so that one goes into a using block around the synchronous paint call. The Refresh afterwards stays as it is.

There are some edge cases to keep in mind. With Count zero, the page outline is still drawn before the early return, and that must not change. With zero separators the old and new positions agree, which is probably why this went unnoticed. The selection fill keeps its one-pixel inset. Other controls in the project are getting the same disposal treatment, with stock pens and using blocks, so this fits that pattern.

A test should fix a layout with nonzero colsSep and rowsSep and check a few things. RectFromCell for, say, cell (1,1) should sit exactly one cell plus one separator from cell (0,0). GetCellFromPoint at the centre of that drawn rectangle should return that cell. Next, assign engine A and then engine B, raise ParametersChanged on A, and assert the current page is untouched. Raising it on B should still reset the page. Finally, painting with a null Format and nonzero Columns should not throw, and neither should GetCellFromPoint with no engine, which should return null.